The serial port model exposes the port's text name, such as "COM3", under a property called Number, which misleads anyone reading the connection code into expecting a numeric value. I want the property name to say what it holds, with connection behaviour and the saved port setting unchanged.

In this view model, the port list is built by creating a ComPort for each entry in port_names. Each one gets Id = i and Number = the port name string. When connecting, _probe.ComPort is taken from _selected_com_port.Number. When the connection succeeds, Settings.Default.comPort is written from SelectedComPort.Number. Every one of these uses treats the value as a name string, and the model's own doc comment already says it is text. Number is simply the wrong word, and the numeric identity already lives in Id. The better fix is a rename to Name on the model, not a change in what the property stores. Nothing parses it, and the stored setting stays a plain string, so a value saved before the rename still matches the port_names comparison.

The same cleanup probably also covers other misleading names nearby: a private State field behind Status, a System.Timers timer with a dispatcher-style name, and the Mediator dictionary. Those changes are internal only. Any XAML binding or other code that refers to Number still needs a look, because bindings fail silently rather than at compile time. A test should check that selecting a port passes its name to the probe and stores it in the comPort setting.